The AI brain code in the AIDesigner namespace is hard to read and maintain. The agent's cached component bundle, the flag that records whether combat movement is already set up, and the field holding the next target destination all have meaningless letter-string names. Every condition check, pause/unpause method and action handler goes through them, so anyone tracing why an AI group turns active or inactive has to decode them first. These three members should have descriptive names throughout the brain code, and the AI's behaviour must stay exactly the same.

The condition evaluator in this file decides whether each AI group stays active. It checks targeting, range, sight, distance, health, weight, agent state, signal and noise conditions, and on any failure it sets group.active to false and returns false. Almost every one of those checks reads through a single field, AEFBFHKKLFG, which is clearly the agent's cache of modules: targetMod, awareMod, healthMod, moveMod, signalMod, patrolMod, stance, ebx and avatar all hang off it. PauseAI, UnpauseAI, PauseAIKeepAnimating, StopAgent, AllowMovement, ResetPatrolIdle, PlayEffect and FaceCurrentTarget use it too. Two more fields have unclear names as well. NPLHFCDPHAB gates the call to BJNFMMAJAJL when doMoveAroundInCombat is set and a target exists, so it works as a "combat movement already set" flag. MJNNPHBBCBO receives the target point together with moveMod.rotDestination, so it is the next destination toward the target.

I want the names to match what the fields do. I'm renaming AEFBFHKKLFG to cacheMe, NPLHFCDPHAB to combatMovementSetYN, and MJNNPHBBCBO to nextTargetDestination. The class is spread over several files, and in the brain update the list of active group names and the readiness flag are getting the same treatment as activeNames and done. So this is one consistent pass rather than a local tidy-up. I'm leaving the opaque method names such as MCNAMIMOOAJ, FNHGFOMKLMM, OIFBIGLNNBA, NACHMEDOMPD, OHCIALADMJG and CPDEDOHNBJM alone for now. They belong to other types, and renaming them would spread the change into those classes. Keeping this pass to fields of the brain itself keeps it reviewable.

The rename has to be purely mechanical. Every comparison has to stay exactly as it is: distanceToTarget against MaxEnemyDistance and MinEnemyDistance, the health and weight range checks, the Both/None/MeleeRange/ShootRange logic, and the null guards on healthMod, awareMod and signalMod. I'm also not adding null checks where none exist today, for example in ResetPatrolIdle or AllowMovement's access to cacheMe. Behavioural fixes deserve their own change, and mixing them in would hide them inside a rename.

The other places these fields appear have to move in step or the class won't compile. That means the brain update loop with its wander and hold-position handling, the second condition checker with its commented variants, and the Unfreeze, UpdateTargetPosition and UpdateFirstEnemyPosition helpers. It also includes the field declarations themselves, wherever they live. I still need to look at how cacheMe gets assigned, probably in CheckIfCachedExists, and at whether any of these fields are serialized by Unity. A serialized field that is renamed silently loses its inspector value unless it carries a former-name attribute. I need to look for any reflection, SendMessage or string-based lookups that name the old identifiers, because the compiler won't catch those.

The edge cases are the existing null paths. The code reads awareMod.noiseDetected without a null check under NoiseDetected, yet the checkNoise branch guards it. Those asymmetries stay exactly as they are. The cacheMe null guards in the pause methods must keep their early-out shape, and StopAgent and PauseAI must keep setting avatar.enabled to the same values they set today.

A test should confirm that the project compiles and that group activation is identical before and after. An agent with a target inside melee range but not shooting range should still pass MeleeRange and fail ShootRange. A dead agent should pass CheckIAmDead. An agent without a target should fail TargetInSight and the distance checks. Pausing and unpausing should toggle the pause flag and the avatar state just as they do now. FaceCurrentTarget should still write the target point into both nextTargetDestination and moveMod.rotDestination.